Scheduled backups need to run with the credentials stored on the schedule: Windows authentication or a specific SQL login and password. Today the backup work always connects with the SQL Server registration's login, so a schedule's own backup login goes unused.

Run(RunBackupSettings) looks up the registered SqlServerInfo by settings.SqlServerName, fails with a KnownException when it is missing, and opens its SqlAdapter with that same registration. The new scheduler builds a SqlServerInfo from the schedule's WinAuth, BackupLogin and BackupPwd, and it wants the backup to use that login. Right now there is no way to hand one in.

I'll add an overload that takes an optional login. The adapter opens with login ?? server, and the existing single-argument Run forwards null, so manual and remote callers keep today's behaviour. The registration lookup stays as it is. A missing server still throws, and anything else Run takes from the registration probably keeps coming from it. Only the connection used for the backup changes. I prefer this to copying the credentials into RunBackupSettings, which is shared with other callers. A test should check that a schedule saved with an empty password and Windows authentication runs through the scheduler, produces a successful revision in the target folder, and moves the schedule on to its next time.